Several things go wrong on the billing page. An invoice discount applied after a line was selected rescales its royalty points from the other line's snapshot, so customers get the wrong points. Pro-forma invoices browsed to on the page cannot be printed. The numeric pad cannot enter quantities like 1.05. Leaving a line with a quantity above the profile maximum saves it without supervisor approval, and a void by line number can still go through meanwhile. Scroll timers and the navigation handler also outlive the page. All of these should behave correctly.

The points recalculation rescales any detail that carries RoyaltyPts whenever SelectedLineCopy is set. That snapshot belongs to whichever line was last selected. An invoice discount, or a discounted product added afterwards, also passes through this path. Its points are then divided by the snapshot's original quantity and multiplied again from another line's figures. The fix is to rescale only the line the snapshot was taken from, by comparing SelectedLineCopy.Id with invoiceDetail.Id. I prefer this to clearing SelectedLineCopy in more places, because the snapshot is still needed for cancel. A test should sell three rice and a water, select and leave the rice line, apply a 10 % discount, pay, and check that the points received are still 0.075.

Printing switches on the invoice status and throws "Cannot be Printed" for anything it does not list. PerformaPending and PerformaIssued are not listed. A pro-forma reached by browsing therefore fails to print, even though PrintPerformaInvoice exists. Both statuses should route there. A related slip is in the recall of a called invoice: it hides ShowHoldedInvoices, while the list it came from is the issued pro-forma list. ShowIssuedPerformaInvoices is the flag that should be cleared.

The numeric pad builds the quantity as a string and parses it to normalise leading zeros. Parsing to double drops the zero in "1.0", so the next "5" produces "15" or similar rather than "1.05". Decimal keeps trailing zeros when formatted back, and it is the type the amounts already use. A test should type 1, ., 0, 5, press Enter and expect a quantity of "1.05".

Switching from one line to another calls UpdateDetails directly. That skips the maximum-quantity check which UnFocusFromLine probably performs, since that is the path that raises ShowProductAuthDialog. I want the switch to go through UnFocusFromLine and to stop if the dialog is now showing, so the previous line stays selected until the supervisor settles it. Void by line number needs the same guard, or it could void a line while another waits for approval. Cancel has to restore the saved quantity, so a line with no baseline takes its OriginalQuantity from its quantity when first selected. That only happens while OriginalQuantity is 0, so a baseline that already exists is kept. Tests should type 150 on a water line of 3 where the profile allows 100, then click the other line. They should see the supervisor prompt and the quantity still at "3", and after Cancel have quantity 3 and amount 0.9. A void of line 1 during the prompt should void nothing.

On lifetime: mousedown replaces aTimer without stopping the old one, so a release outside the arrow leaves a timer scrolling forever. The old one should be disposed first. Dispose currently frees only the idle timer. It should also free aTimer and unhook HandleLocationChanged from NavigationManager.LocationChanged, so leaving for another page does not keep handlers alive.

In the initialisation code, a rejected user is sent to "/" but the method carries on. NavigateTo does not stop execution, so the invoice load, idle timer, hub session and navigation handler would all still be set up. Returning right after NavigateTo keeps Dispose consistent, since nothing was subscribed in that case.